When a variable row has no "VeriableDataType" column, as in older templates, generating the serial value fails instead of falling back to decimal. Separately, when the serial number reaches its end value during printing, the code silently prints an empty field. The job should stop cleanly rather than produce blank labels, and legacy rows should still work.

Right now the fallback check is `selectedVariableRow["VeriableDataType"] != null`. On a DataRow, indexing a column that doesn't exist throws instead of returning null. An existing but empty cell comes back as DBNull, not null, so the check passes and int.Parse then fails. The "compatible with old" branch therefore protects nothing. I'll check that `Table.Columns.Contains("VeriableDataType")` is true and that the string value is non-empty before parsing. Otherwise serialType stays at Dec.

In both the increasing and decreasing branches, hitting the end value builds a QLabelException with ExceptionOperation.StopNoErrorInfo and then just returns string.Empty. The exception is never used. I don't want to throw during on-screen preview, because that would break the designer. So I'll throw only when drawToPrinter is true and keep the empty return otherwise. Whatever catches QLabelException during printing probably honours StopNoErrorInfo, but I still need to confirm that. Tests should cover a row without the column, a row with an empty value, and reaching the end value while printing versus while drawing on screen.